In the tram factory's roof-strip loop, the local that sets each strip's horizontal offset is named `z` but is passed as the first (x) argument of `Box`. The height bump is called `flair`. Both names mislead readers. Rename them so the loop says what it does, with the geometry left unchanged.

The curved-roof loop in KosanAdamV0942jTramFactory runs k from -2 to 2 and spaces five strips .295f apart. Each strip gets a height bump of .12f scaled by 1 - |k|/2, so the centre strip sits highest and the outer ones at the 2.87f base. The offset is stored in `z`, yet it goes into the first coordinate slot of `Box`, followed by the raised height and a 0f depth. The strips are 4.55f long in the third extent, so they run along the tram's length and are spread sideways. Calling that value `z` is simply wrong. `flair` also hides that the value is a vertical rise.

I am renaming the variables to `x` and `rise` and leaving every number and call alone, so the mesh output stays identical. The obstacle factory's awning-stripe loop has the same `z`-for-x mistake, and I am fixing it in the same way for consistency. No test is needed beyond confirming the generated tram geometry is unchanged.